The ACA OLS analysis returns status values that no longer line up with the shared OperationResultStatus names used elsewhere, for cancellation and for unexpected exceptions. It should report them the same way the other analysis and design components do, so callers can handle outcomes consistently.

The ACA OLS run method catches OperationCanceledException and returns a result with OperationResultStatus.Cancelled. It catches any other Exception and returns InternalError with the exception message. Sibling components such as the CVA and ACBC monotone regression and the legacy CVA designer are moving to Canceled and Failure. This file has to follow, or it probably stops compiling against the shared enum, or it drifts from what callers expect. The OperationResultException branch stays as it is, since it already carries its own status.

I keep the status, message and null payload the same in each branch and only change the member names. I could map InternalError to something more specific, but the other providers use Failure for any generic exception, so I match them. Other callers that compare against Cancelled, InternalError or Error still need a look. A test should check that cancelling a run returns Canceled and that an unexpected exception returns Failure with the exception's message.